A missed-call event on a line can still modify the last call record found for that line even after that call is complete, so a finished call can end up reclassified or altered. Separately, records created when a call is answered do not say they are incoming calls. Call history should stay correct in both cases.

In the answer handler, the new record is built with Guid, DateM from _firstRingTime or now, and Status set to EnumNotification.PickUp. IsIncoming is left at its default, which is probably false for a bool. Answer events on this path are incoming calls, so I set IsIncoming to true when the record is created. Code that branches on IsIncoming later probably needs this, and the missed-call handler is one such place. I should still check whether an outgoing record answered here goes through this same object or a different one.

In the missed-call handler, the code looks up the last log for the DeviceNumber and LineNumber, and the only guard is log != null. A record that already finished still passes that guard, so a late missed signal rewrites it. Creating no record at all on a miss stays as it is. I only tighten the condition with !log.IsCompleteCall. Tests should pin down three cases: a missed event after a completed call leaves that record unchanged, an open record is still closed, and an answered record has IsIncoming true.